The semantic tagging code reaches a structure element's owning PDF document through an accessor that the PDFsharp version the project now builds against probably no longer offers, or marks obsolete. The tagging code should build cleanly against that library and produce the same structure tree as before, because accessible-PDF output depends on it.

In `SemanticTagging`, both `Leaf` and `StructureElement` take the document from `parent.Document`. `Leaf` uses it to look up `doc.Pages[mapping.Page].Reference` for `/Pg`. `StructureElement` uses it to construct the new `PdfDictionary` and to register that dictionary through `Internals.AddObject`. My understanding is that PDFsharp exposes the owning document as `Owner`, and that `Document` is probably the member that stopped building or now raises an obsolete warning. The fix is to read `parent.Owner` in those three places and keep the `!` where it already stands, since a parent structure element always belongs to a document here.

I could pass the `PdfDocument` into both helpers as a parameter instead. That touches every caller for no gain, while `Owner` is the library's own route to the same object and needs no signature change. Other files in the project probably read `.Document` on PDF objects too, so I should search for it and apply the same rename there. A test should tag a small document and check that each leaf still has `/Type /StructElem`, the right `/S` role, `/P` pointing at its parent, `/Pg` referencing the mapped page, the integer `/K` item, and `/Alt` on figures.